Saving a parsed email to the database goes wrong. The insert command binds the received date to a boolean false and adds the server index parameter twice or with the wrong value. The stored row and the in-memory message object should carry the same received date and server index.

Right now the insert command binds "@index_on_server" from index_on_server near the top of the parameter block. It also binds "@received_date_time" to false, which is plainly wrong for a date column. Both names are probably bound again further down with the real values, meaning the clamped received date and the locally resolved index, so the early bindings are at best duplicates and at worst what the provider uses. After the write, the object sets this.index_on_server from index_on_server, while the nearby comment says the in-memory fields should match what went into the table. That parameter is probably not the value index_on_server_local holds.

I'll drop the two early bindings rather than fix them in place. That leaves one binding per name, taken from the values that are actually computed. I'll also assign this.index_on_server from index_on_server_local. I still need to check that the later bindings of both names really exist, so the SQL doesn't end up with an unbound placeholder. A test should insert a message and read it back. It should check that received_date_time is the clamped date and that the stored index_on_server equals the object's field.